Clearing the selection in the saved-search list crashes the view model with a null reference. Deselecting a saved search should simply clear the selection and keep whatever name is already in the search-name box, so users can deselect without an exception.

In the SelectedItemFromSavedSearchList setter, when the value changes I store it and then always copy _selectedItemFromSavedSearchList.PreferenceData.DisplayName into UserSearchName before raising the change notification. That works when an item is picked. But when the list is cleared or deselected, probably from the view binding pushing null, the value is null and dereferencing it throws. The existing comment already admits this.

The fix is to guard only the name copy: skip it when the new selection is null, and still store the value and raise "SelectedItemFromSavedSearchList". I don't blank UserSearchName on null, because the user may be typing a new name and clearing the selection shouldn't wipe it. I leave a null PreferenceData on a non-null item unchecked, since that is a separate assumption. A test should set a saved item and check the name is copied, then set null and confirm there is no exception, the name keeps its previous value, and the property change is raised.